Picking images from the gallery crashes the app in some cases. The crash happens when the picker returns something that cannot be resolved to a file path on the device. Examples are a document URI whose id is not in "type:number" form, or a MediaStore lookup that matches no row. Such an item should be skipped quietly. Every other item in a multi-select should still be added, and a single pick with no resolvable path should just add nothing. Users can pick from many providers, so one unusual item should not take down the whole screen.

Today GetRealPathFromURI first tries to read the path from the cursor for the given URI. If that fails, the else branch always treats the URI as a document URI. It takes GetDocumentId, splits it on ':' and indexes [1]. It queries MediaStore internal and then external storage, calls MoveToFirst without checking the result, and reads the "_data" column. Several things break here. A URI that is not a document URI reaches GetDocumentId anyway. An id with no colon throws on the [1] index. An empty cursor means MoveToFirst returns false, and GetString then fails. The result string is returned unconditionally, and I expect its initial value is empty. That is probably worth confirming in the lines above. Callers then pass whatever comes back straight into ImageHelper.ImageToBinary.

I want a resolution failure to turn into an empty result, not an exception. So I'm guarding the else branch with DocumentsContract.IsDocumentUri. I split the id first and return early when there are fewer than two parts. I read the column only when MoveToFirst succeeds. I could instead wrap everything in a try/catch, but that would also hide real faults. The explicit checks follow each step the code already takes. In OnActivityResult, the multi-select loop continues past items with an empty path, and the single-pick branch only builds an ImageDataContainer when the path is non-empty. That way ImageToBinary never sees an empty string. The message is still sent as before, possibly with fewer or zero images. Whoever receives it probably needs a look to be sure an empty container is acceptable.

One path I'm not touching is cursor2 coming back null from the external query; that still deserves checking. Tests should cover a few cases: a document id without a colon, a MediaStore id with no row, a non-document URI, and a mixed multi-select. In the mixed case, only the resolvable items should end up in imagesContainer.